The local flag that picks between the N5N6 NDI identity operations and the N60 encoder operations is named `x6`. That name hides its meaning and reads like a different device family. Readers should be able to see at a glance that it checks for the N5N6 adapter family, without changing any behaviour.

The method works out whether the current session's adapter is AdapterFamily.N5N6 and stores the result in a bool called `x6`. That flag then picks two things. One is the operation: SetNdiHXIdentity or SetNdiIdentity versus SetN60HXVideoEncoder or SetN60VideoEncoder, split by `hx`. The other is the field name, "quality" versus "target_bitrate". The comment above already explains this in N5N6 terms, but `x6` does not tie back to it, and it could be misread as something about N60 or a sixth variant.

I am only renaming the local to `n5n6` and updating its two uses. The null-session check stays as it is, as do the conditional order and the SetScalarControl arguments (false, false). I am not pulling the check into a helper, because the flag is used only in this method. The local is confined to this method, so nothing else needs to change. Any existing tests covering the N5N6 and non-N5N6 paths, including the no-session case, should still pass unchanged.